ReplaceParamValue leaves a parameter name untouched when it is the last thing in the command text. A query ending in "= @Name" keeps the raw placeholder while earlier occurrences get their literal. The expanded text should be fully substituted, including a trailing parameter.

Right now ReplaceParamValue is purely textual. For each parameter in dbParameters it replaces the name only when it is followed by ")", "," or a space. The method's own comment admits that a name at the very end stays as is. That is why the existing test expects the trailing "@Name" to survive. Nothing follows the last token, so none of the three patterns match it.

I'll keep the same textual approach rather than switch to a regex with word boundaries or pad the string with a sentinel space and trim it afterwards. Padding could change trailing whitespace, and a regex is a larger rewrite. Instead, after the three replacements, if the text ends with the parameter name, I swap that tail for the formatted value. The comment needs updating to say a name that ends the text is also replaced.

The test should pin two things. First, the trailing "@Name" becomes 'O''Neil'. Second, "@IdX", a name that starts with "@Id" and has no parameter set, stays intact rather than being partly replaced by @Id's value.